Several geometry helpers in CallaNex.Buildings.Kernel.Extensions can only be called as plain static methods, with the polyline, line or list passed as the first argument. Examples are GenerateSamplePoints, ChamferCut, CreateBoolUnionFromPolylines, FixPoylineOrder, GetLowerAndUpperHull, GetOutlineOrientedToXY, OffsetLine, OffsetLineToRectangle, PolylineFormLinesIntersect, PolylinesPrepareToUnion and TryGetSingleUnion. Other geometry helpers, such as polyline.CreateExternalOffsetForClosed, are called fluently on the object, so code that mixes the two is awkward to read and write. These helpers should be callable on the object in the same way. Their names and results must stay the same, and existing static-style calls must keep compiling.

Today every one of these helpers is declared public static, with the receiving geometry as an ordinary first parameter. The same file already leans on fluent calls from elsewhere: GenerateSamplePoints calls polyline.CreateExternalOffsetForClosed(0.5), and TryGetSingleUnion calls poly.CreateExternalOffsetForClosed(fixOffset). Its own helpers, though, are called as GetSimplified(polylines.First(), 0.01) or ReorderClipperPolyline(ReorderClipperPolyline(poly, ...), ...). A caller that chains an offset, a chamfer and a reorder ends up nesting static calls inside out. The need is purely about the call surface, not behaviour.

The least disruptive fix is to add the this modifier to the first parameter of each helper. C# still allows an extension method to be called in static form, so every existing call of the form Class.Method(x, ...) keeps compiling and producing the same result. New code can write poly.ChamferCut(angle, offset) or line.OffsetLine(d). I don't want to wrap these in new methods or move them to another class: that would duplicate names and force call sites to change for no gain. The method bodies stay exactly as they are.

There are constraints to confirm before I commit. Extension methods must live in a non-nested, non-generic static class. The namespace name suggests this one already is, but I still need to check. I also need to look at name clashes. If Polyline or Line already has an instance method with the same name and a compatible signature, the instance method silently wins in fluent syntax. Then poly.X(...) would not reach my helper, even though the static form still would. A second risk is a helper with the same name and signature in another imported extension namespace, such as CallaNex.Extensions or NextDesignerGeometry.Extensions. That only shows up as an ambiguity error once someone calls it fluently. The Intersection alias being added in the elements file hints that ambiguities of this kind are already being sorted out nearby. Names like OffsetLine and GetOutlineOrientedToXY are the ones I'd check first.

Three helpers extend List<T>: CreateBoolUnionFromPolylines, PolylinesPrepareToUnion and PolylineFormLinesIntersect. That puts them in completion lists for every List<Polyline> or List<Line>, which seems acceptable given their specific names. One subtle difference is null receivers. A fluent call on null now enters the method instead of failing at the call site, but each body dereferences its argument almost at once, so the failure just moves inward. TryGetSingleUnion keeps its out parameter, which works fine with extension syntax.

The same treatment belongs on GetUnsafeResultsFromPolyTreeForClosedPolyline in the solvers, so a PolyTree can be read fluently. Callers elsewhere can then be migrated gradually rather than all at once. The other namespace renames and tuple-field renames happening alongside are separate cleanups, though they touch the same build.

For tests, I'd pin down that the static and fluent forms give identical results for a few representative helpers. For example, OffsetLine with a positive distance should move the line to its left, or counter-clockwise, side and a negative distance to the right. OffsetLineToRectangle should give a closed rectangle 2 * distance wide. CreateBoolUnionFromPolylines should always return exactly one polyline. TryGetSingleUnion should report success only when the union is a single region. The main value of such tests is that they compile in both call styles, which catches any later ambiguity.